The caption for a record in this Windows client control shows the wrong text. It displays the default string form of the field object rather than the field's actual value. Users should see the real value of the header or name field as the caption, so records can be told apart.

Right now the caption is picked from the first field present in m.Fields, checking in order HeaderField1, HeaderField2, Name, HeaderField3, HeaderField4, then HeaderField5. The order is fine, but each branch calls ToString() on the field entry. That entry is probably a field object, not a plain string, and its ToString() probably isn't overridden to give back the value. So the caption likely ends up as a type name or some debug form instead of the data. The field already exposes ValueString, the value rendered as text. Reading that in every branch is the direct fix. Overriding ToString() on the field type would also work, but it would change behaviour everywhere that type is printed or logged, and that other code still needs a look.

I leave the lookup order and the table-caption prefixing logic below alone. It's worth checking what ValueString returns for a null or empty value, because the caption could come out blank even though a field matched. A test should build a record with, say, only a Name field set to a known value and confirm the caption contains that value. It should also confirm HeaderField1 still wins when both are present.